SQL editor autocomplete only works from a fixed word list set up ahead of time, so it can't suggest things that depend on context, such as schema-qualified names like "dbo.Ord". Pressing Ctrl+Space should ask the host program for suggestions through `AutocompleteRequested`, passing the whole qualified token and the cursor position. Picking a suggestion should replace that whole token, so qualified names complete correctly.

Today the editor test calls `SetupAutocomplete` with a fixed list and then `ShowAutocomplete`. The menu offers the items that start with the current word, and clicking one swaps that word out. This works for a bare "Or" → "OrderLines". It cannot help a host that knows its schema and wants to answer "dbo.Ord" with "dbo.Orders" and "dbo.OrderLines". The list is set in advance, and the editor probably treats the dot as a word break. I want the editor to raise `AutocompleteRequested` when the user presses Ctrl+Space. The `AutocompleteEventArgs` should carry `CurrentToken`, which includes the dotted qualifier, and `CursorPosition`. The host fills in `Suggestions`, and the menu is built from whatever comes back. This is better than extending the prefix filter, because only the host knows which objects exist.

The test should send Ctrl+Space through the inner control's `OnKeyDown`, as a real key press would. It should check that the host sees ("dbo.Ord", 21) for the text "select * from dbo.Ord" with the caret at the end. It should then click "dbo.OrderLines" and expect "select * from dbo.OrderLines", which proves the whole qualified token is replaced, not just the part after the dot. Edge cases still need a look: a caret in the middle of a token, a host that returns no suggestions (probably no menu should open), and a host that doesn't subscribe. The test should close the menu at the end so it does not leak into other tests.